On the receive screen's med check list, the "Qty Recvd" column header is cut off, and only "Qty" is visible because the header row is one text line tall. The header should show both words on two lines, so staff can tell which quantity column they are filling in.

Today the med check list grid (the RadGridView under "_medCheckList") draws its header row one text line high. Its column header "Qty Recvd" needs two lines, so the second word is clipped. The grid probably wraps an inner DataGridView held in a field called "view". The fix belongs in the grid or the med check list setup: let header text wrap and size the header row to fit its tallest caption. That is better than shortening the caption or hard-coding a pixel height, because a fixed height breaks when the font or DPI changes. Other grids built on the same wrapper may grow taller headers too, and that needs a look.

The test should pin the outcome and not the exact pixels. In the existing receive test, after PickupEntry, I read the inner DataGridView and assert that ColumnHeadersHeight is at least twice its Font.Height. If the assertion fails, its message prints the actual height.